The loader code copies values into single-use local variables just to lock on them or pass them along, for example copying singletonAddOnInfo before locking it. These aliases add noise without changing behaviour. They should go so the locking code reads directly and is easier to maintain.

In the loader, the singleton path copies singletonAddOnInfo into localAddOnInfo and locks on that copy. The body of the lock then works through singletonAddOnInfo itself: it checks VersionRulesAllowProxying and calls UpdateMetadata. The category loop does the same thing. It copies the foreach variable localLogicalCategoryInfo into lci, locks lci, and then calls AddAddOnLoadedHandler on localLogicalCategoryInfo. In both places the copy refers to the same object as the original, so the lock protects the same monitor either way. The extra name only suggests a difference that does not exist.

I'll lock directly on singletonAddOnInfo and on localLogicalCategoryInfo. I assume singletonAddOnInfo is a local within that block; I'll check that before relying on it. If it is a local, nothing else can reassign it between the null check and the lock. The foreach variable can't be reassigned at all, so that case is certainly equivalent. Alongside this, I'll remove the similar pass-through locals in the proxy factory return, the filesUpdated argument, and LoadDllAndReleaseHandle. Existing loader tests should keep passing without changes, since no behaviour changes.